Two test classes, OwnClassesJobTests and AgentJobTests, each carry their own copy of a private helper. Each builds a grid graph from a mesh and applies Custom Edge Weight with weights i*7 mod m. The copies differ only in grid size and modulus. Keeping them separate risks drift, and future tests that want a weighted grid would have to copy the code again. I want one reusable helper in the shared test kit, with grid size and modulus as parameters.

Today the helper in OwnClassesJobTests builds a 4x4 grid with weights i*7 mod 24, and the one in AgentJobTests builds a 6x6 grid with i*7 mod 11. Otherwise the bodies match. Each one calls Kit.Graph(Kit.Grid(n, n)), makes one weight per edge, and runs Custom_Edge_Weight_Component, taking the single graph from output 0. The shared Kit class already offers Graph, Grid, Run and Out, so it is the natural home for this. I'll make it a static method taking n and m, placed next to Graph. A local helper inside each class would leave the duplication in place.

Each call site then passes its old values explicitly: (4, 24) and (6, 11). That way the weights, and every tree and agent assertion that depends on them, stay exactly as before. I'll keep the doc comment to note that Custom Edge Weight rescales the raw values over 0..1. The existing tests are what show the refactor changed nothing. I need to replace every call in both classes, including the object-array inputs in the agent tests, and then delete the private copies.